The chat dialog finds its row prefab by a string path passed to Resources.Load when it starts. If that asset is moved or renamed, nothing complains until a message arrives and a row fails to spawn. The row prefab should be assigned directly in the inspector, so the reference follows the asset and a missing one is visible in the editor. This matches how other UI pieces are moving away from runtime path lookups.

Right now the chat component holds a serialized string RowPrefab that defaults to "UIAssets/Prefabs/ChatDialog/ChatRow.prefab". In Start it loads that with Resources.Load into a private mRowPrefab, and later instantiates mRowPrefab for each new ChatRowController. The path includes a ".prefab" extension. Resources.Load expects a path without the extension, relative to a Resources folder, so I suspect this lookup can quietly return null. Either way, a path string breaks without warning when the asset moves. The same pattern is being dropped elsewhere, for example in the handheld item selector's card prefabs, so I am taking the same approach here.

I will make RowPrefab a serialized GameObject that defaults to null. I will drop mRowPrefab and the load in Start, and instantiate RowPrefab directly. That is simpler than keeping the path and adding a null check, and the editor then tracks the reference for me. The serialized field keeps its name but changes type, so the string stored in the chat prefab or scene will not carry over. I still need to open that prefab and drag ChatRow into the new slot. If I forget, Instantiate gets null and fails on the first message.

A check should pin down two things. The chat object must have RowPrefab assigned. Adding a message must produce a row with a ChatRowController whose data is set for the active tab's channel.